Combining separate hue, saturation and brightness channel arrays into one image crashes with an index-out-of-range error when one channel array is smaller than the output width or height. Pixels that a channel does not cover should be treated as zero for that channel, and the rest of the image should still be produced.

The loop goes over x from 0 to w and, in an outer loop, over y. For each pixel it reads src[0][x, y], src[1][x, y] and src[2][x, y] directly unless the matching noHue, noSaturation or noBrightness flag is set. If a channel array's first dimension is smaller than the width, or its second smaller than the height, that read throws. I fix this at each read: a channel already gives 0 when its flag is set, so I also give 0 when x is at or beyond src[i].GetLength(0), or y at or beyond src[i].GetLength(1).

I prefer this to rejecting mismatched arrays up front, because a short channel should still yield an image, as though its missing part were zero. I keep the checks per channel so one small array does not blank the other two. A test should combine a full-size hue array with a smaller saturation array. It should confirm there is no exception, that pixels past the smaller array get saturation 0, and that pixels inside it are unchanged.